When the screen is cleared, the comments box keeps the old "ENTREGA …" or "CLIENTE SE LO LLEVA" delivery note from the previous order. The next order then starts with stale text in its comments. Clearing the data should leave the comments box empty.

At present, diaSemanaString returns right away when limpiandoDatos is true and does not touch txtComentarios. Its job is to put a delivery-day note at the start of the comments and replace the earlier note, which is tracked in diaEntregaRemision. Because of the early return, whatever note and comments were there before survive a clear. The fix is to set txtComentarios.Text to an empty string just before that return. The method is the one place that owns the note, so the clear belongs here too. Callers should not each have to remember to do it.

One open question is diaEntregaRemision. If it still holds the old note, a later call might try to strip a note that is no longer in the box. That is probably harmless, but I need to check the replacement logic further down. A test should confirm that after a call with limpiandoDatos true the box is empty and no note has been added.